The PDF/UA auto-convert test only checks that a /StructTreeRoot appears in the output, which says almost nothing about whether the copy is really tagged. I want the test to prove the tagging is real. It should check that every text object on every page is wrapped as marked content with an MCID, that each MCID has a matching paragraph element under a Document element, and that the parent tree maps each page to its elements. It should also check that converting an already converted file does not tag the text a second time.

Today PdfUaAutoConvertMarksTheCopy builds a one-page PDF with a single text line and a German /Lang. It runs PDFUAConformance.AutoConvert and then checks the language, DisplayDocTitle, the title, a /StructTreeRoot, the pdfuaid part and the extracted text. The /StructTreeRoot check passes with an empty tree. A single page with a single text object also cannot catch mistakes in MCID numbering across objects, the per-page StructParents keys, or the ordering of elements. I need to confirm that the current converter meets the stronger assertions. If it does not, that work belongs in the converter, not in the test.

To cover both problems I give the source two pages. The first has "Accessible". The second has two separate text objects, "Two" and "texts", joined with a space in the content. The text assertion becomes the three strings in order. That alone shows the conversion keeps all the content.

I check the structure by parsing the saved file with regular expressions rather than walking it through the PDFNet object API. This keeps the test independent of the library that produced the output. It does depend on the objects being written uncompressed and readable as Latin1, which the existing assertions already assume. I index every "N 0 obj … endobj" body by object number. A small helper resolves a "/Key N 0 R" reference. I then take the two page refs from the page tree's /Kids and collect each "/P << /MCID n >> BDC BT … ET EMC" span in each page's /Contents as page:mcid pairs. I expect exactly three pairs.

On the structure side, /StructTreeRoot's /K must lead to an element with /S /Document. Each entry in its /K array must be an element with "/S /P ". The trailing space keeps it from matching longer type names. The sequence of that element's /Pg and its integer /K must equal the marked sequence exactly, which pins both the pairing and the order. The parent tree should read /Nums [ 0 [ one ref ] 1 [ two refs ] ], one key per page with one entry per MCID.

The last edge case is idempotency. Running AutoConvert on the converted file must leave exactly three BDC operators. Content that is already marked must not be wrapped again. The missing-file exception check stays at the end unchanged.